Nothing checks what happens when the application's language is switched at runtime. A switch to German should translate keys that have a German entry, fall back to the English text for keys that have none, return the key itself when it exists nowhere, and announce the switch exactly once. Without a regression test, any of these could break without anyone noticing.

The localization test class currently has a test for picture filters but nothing covering TranslationManager's language switching. The manager is a singleton (TranslationManager.Instance) with mutable CurrentLanguage and a LanguageChanged event. A test that changes it leaks state into any other test touching the same instance, and xunit runs classes in parallel. So I put the class in a "TranslationManager" collection to serialize it. A matching collection definition may be wanted, or other tests using the manager should join the same collection, which still needs a look. In a finally block I restore the previous language and unsubscribe the handler.

The test sets en-US first and reads IDS_MSG_T0_ERROR_UNKNOWN as the English baseline. It picks German from manager.Languages rather than constructing a culture, so it fails if German isn't offered. I reset the counter before switching so only that one change counts. It then asserts four things: the error message differs from the English text; IDS_DLG_T0_APPLICATION_NAME comes back as "Simply Good Pictures", probably via the English fallback; an unknown key echoes back as itself; and LanguageChanged fired exactly once.